The door module's tree view still builds its nodes and handles renames through the main window's shared function manager (`MainWindow.lib_FuncsManager`). That covers device, reader, CCTV and time zone node headers, the time zone group tooltip, the duplicate-name check, and the holiday header update on rename. This ties the door screens to a main-window instance they should not depend on.

The door tree should get the same results without that dependency:

- the same icons and header text for each device type,
- the same "time_zone(s)" tooltip count,
- duplicate names still rejected on rename,
- holiday headers still updated or restored.

Users should see no change.

Right now every node this code creates gets its header from `MainWindow.lib_FuncsManager`. `ReadDeviceNode` builds the FPC, Keylock and generic slave headers, each with two false flags, and the CCTV header. The CCTV header shows `Cam_Note` while the tag keeps `Cam_Name`. `GetDeviceTreeNodeHeader` builds the reader header and the time zone group header. It also builds the holiday and regular time zone headers, using `calendar_exclude_weekend.png` or `access_timezone.png`. `SetTreeNodeToolTip` writes the group's child count with "time_zone(s)". The rename handler uses the same manager five times: `IsTreeNodeDuplicate` for the duplicate check, and `UpdateTreeViewNodeName` to rewrite holiday headers on success and on each failure path.

The problem is coupling. These are plain tree view chores, yet each one reaches through a static member of the main window. I want the door code to call tree view helpers directly. Device-style headers and the rename header update go to `TreeViewHelpers.ControlInvoker`. Simple icon-plus-text headers go to `Ingress.Modules.TreeViewHelper.CreateItemHeader`. Some of the `ControlInvoker` method names are unclear to me. I will keep the argument lists exactly as they are now: icon, text, false, false for headers, and node, `Tag[4]`, name, false for renames. That way behaviour follows the arguments rather than my reading of the names.

I considered leaving a thin forwarding wrapper on the main window. It would keep the coupling this work is meant to remove, so I am not doing that. The tooltip is simple enough to inline: `node.Items.Count`, a space, then `AppLib.lib.clsFuncs.PopulateMultilangual("time_zone(s)")`. It must stay after `LoadTimezoneNode`, because the count comes from `node.Items`. With no rows it should still read zero.

The duplicate check is the edge I have to watch. The current code proceeds when `IsTreeNodeDuplicate` is false. The new call is used without negation, so the rename goes ahead when it returns true. Before relying on it, I need to confirm that `IsDuplicate_IsTreeView` returns true when the trimmed name is free, and false when a sibling already has it. Otherwise renames would invert. The reader tag's fixed "Reader" at index 4 relaxes the duplicate rule for readers. I need to check that the new helper still honours that the way the old one did.

The CCTV icon is passed as "cctv_concept_black" with no extension, unlike the other icons. The new helper probably resolves it the same way the old one did, but that needs a look. The other failure paths should keep resetting `txtblockName` and the holiday header to `originalName`, just with the new call.

Beyond this file, other uses of `lib_FuncsManager` across the project still need a look before that member can go. I also need to make sure both helper namespaces resolve from `Ingress.Door`.

A test should pin down several things:
- the header icon and text for FPC, Keylock and other device types, and that each keeps its context menu;
- that the CCTV header shows `Cam_Note` while the tag holds `Cam_Name`;
- the group tooltip with zero and with several time zones;
- that a rename to an existing sibling name is rejected;
- that a name differing only by trailing spaces counts as a duplicate;
- that a valid rename of a holiday node updates its header, and a failed one restores the original name.